In ScreenShooter.SaveImageToFile, the local variables are badly named. One local uses the m_ prefix that is normally kept for fields, and the byte array name says nothing about what it holds. This makes the method misleading to read. Give them clear local names with no change in behaviour.

SaveImageToFile builds the file path into a local called m_screenshotPath. The m_ prefix suggests an instance field, which is odd inside a static method. The encoded bytes sit in ssScreenShot, which does not say they are PNG data. Both locals are also captured by the lambda on the worker thread, so a reader could easily think shared state is involved when it is really just per-call locals. I want screenshotPath and pngBytes instead. The new names say what each value is and make it plain that they are locals.

This is only a rename inside the method, so nothing outside it is affected. The signature, the public static return value, the delete-then-write order, the 100 ms sleep and the onComplete callback all stay as they are. I must rename every use, including the ones inside the thread lambda and the return statement, so no stale reference is left. A test only needs to confirm that the returned path and the path passed to the callback still match and that the file gets written.